The bit-field accessors in the block model are padded with throwaway locals (`code`, `ret`, `ret1`…`ret3`) and a redundant conversion, so dozens of near-identical properties are harder to read and review than they need to be. One of the Arg7 bit-pair properties is also misspelled as `Arg7_Byte1_Bit2_and_ByUte3_Bit2`, which breaks the naming pattern of its neighbours and is awkward for anyone binding to or searching for it. I want the accessors tidied into a consistent, compact form and the name corrected to `Arg7_Byte1_Bit2_and_Byte3_Bit2`, with every property reading and writing exactly the same bits as before.

Every getter here follows the same shape. It shifts `First` or `Second` right, masks the result, passes it through `Convert.ToByte` or `Convert.ToUInt16`, stores it in a local named `code` and returns that local. The Arg7 bit-pair getters do the same with a `ret` local and no conversion. The setters are worse. Each one masks `value` with `0x0001_0001`, runs it through `Convert.ToUInt32` even though `value` is already a `UInt32`, shifts it, masks `Second` with the complementary constant, and ORs the two. The locals are named `ret1`, `ret2` and `ret3`, which tell a reader nothing about which is the new field and which is the preserved data.

None of this changes any result. The getters can return the expression directly. `Convert.ToByte` still throws only when its argument is over 255, and every mask in use (`0xFF`, `0xF`, `0x3`, `0b11`, `0x1`) keeps the value inside that range, so keeping the conversions as they are preserves behaviour. `0x3FF` fits in `UInt16` as well. In the setters I can drop `Convert.ToUInt32`, because converting a `UInt32` to `UInt32` does nothing. I'll fold the mask and shift into one expression, `(value & 0x0001_0001) << n`, named `code`, and name the cleared `Second` `data`, then assign `code | data`. Shifting before or after the conversion is the same operation on the same type. The largest shift is 15, which moves bit 16 to bit 31, so nothing overflows past the top of the word.

I considered going further and folding the sixteen Arg7 pair properties into a shared helper that takes a shift count. That would have to compute the clear mask from the shift, and the hand-written constants (`0xFFFE_FFFE`, `0xFFDFFFDF`, `0x7FFF7FFF` and so on) would then no longer appear in the code. Reviewers can check those constants against the bit diagrams by eye. Keeping the per-property form makes this a mechanical, low-risk cleanup, and I'm leaving the constants exactly as they are, including the mixed underscore and non-underscore spellings.

The one part that matters outside this file is the rename from `Arg7_Byte1_Bit2_and_ByUte3_Bit2` to `Arg7_Byte1_Bit2_and_Byte3_Bit2`. It is a public property, and this model probably backs an editor UI. Any XAML binding, reflection lookup or serialized property name that uses the old spelling would silently stop working rather than fail to compile. I need to search the whole project, including non-C# files, for the `ByUte` spelling and update whatever refers to it.

The edge cases are the ones the masks already handle. In the setters, a `value` with bits outside the two target positions must be ignored, and the other thirty bits of `Second` must survive. In the getters, `First` values with high bits set must still extract only their field. Since the arithmetic is unchanged, these keep their current behaviour.

Tests should do a round trip for each Arg7 pair property. Set `Second` to a known pattern such as all ones or alternating bits, write 0, 1, 0x10000 and 0x10001 through the property, and check both the getter result and that every bit outside the two targeted positions is unchanged. A few byte and nibble getters on `First` and `Second` deserve the same value check. One test should reach the corrected property by its new name through reflection, so a later typo or a stale binding is caught.